Holes edited or created through the tunnel tools currently call Invalidate() with no arguments. Invalidation should now name what gets refreshed, so these call sites need to request a full refresh of each hole. That keeps display and derived data current after template assignment or a new drill.

In this file, holes are invalidated after a batch edit and after creation. The template hole b is invalidated once. Each further hole in aList gets its loading template through AssignTemplate, with its initiator times saved and restored around that call, and is then invalidated. A newly added SPTHole is invalidated right after DrillHole(). All of these calls are parameterless today. Invalidation is probably moving to an API that takes an SPInvalidationSet, so that callers can state which cached parts go stale. The parameterless form either goes away or no longer means "everything".

These edits touch loading, geometry and timing, so passing a narrower set here is risky. I pass SPInvalidationSet.INVLD_ALL, which keeps today's full refresh. Any other callers of Invalidate across the project still need checking, and so does the new overload. A test should check that after a batch template assignment, and after drilling a new hole, every cached aspect of the hole is rebuilt.